The five status check row classes (condition, fee, inspection, review and open-case) each repeat the same save rules in their own Add and Update overrides. A row needs the status check it belongs to, and a typed code (approval code, inspection result, review result) must name an existing row or be empty. Keeping five copies in step is error-prone, and a new row kind would have to copy them again. I want these rules defined once for every row kind, with the same messages and the same behaviour on add and update.

Today each row class derives from Component and overrides both Add and Update. The fee and open-case rows call the internal static helper StatusCheckRow.CheckParent. The condition, inspection and review rows call a private Prepare that runs CheckParent and then StatusCheckRow.ResolveCode, passing the reference, its Code and a display name. CheckParent rejects a parent whose ProcessStateStatusCheckKey is 1 or less with "A status check row needs the status check it belongs to." ResolveCode clears the reference when the code is null or blank. Otherwise it loads it by ID and reports "Invalid value for <name> <code>." when the load fails or finds nothing. That makes ten overrides and three Prepare methods that differ only in which properties they read.

The rules are already shared, but the wiring is not, and the wiring is where drift happens. I plan to turn StatusCheckRow into an abstract base class deriving from CheckedComponent. The code violation group links are moving onto the same base, where they override CheckBeforeSave(bool adding) instead of Add and Update. CheckedComponent probably runs that check before both add and update and stops on a failed result. I need to confirm how it treats a result that is neither failed nor success, because the old code went ahead only on IsSuccess. The base takes the key property and a display name for the code, and it asks the subclass for two things. Parent is abstract, since every row has a parent. CodeReference is virtual and returns null by default, since only three rows carry a code. A subclass then only states which properties to use.

I prefer this to keeping the static helper and moving the calls into CheckBeforeSave in each class. That would still leave five near-identical overrides. The shape of the rule, parent first and then the optional code, belongs in one place. Passing the display name through the constructor keeps messages such as "Invalid value for Approval Code X." unchanged. The fee and open-case rows pass null, which is never used because their CodeReference stays null.

There are a few edge cases. The open-case row's parent property is oddly named ProcessStateStatusCheckKey even though it holds an IProcessStateStatusCheck, so its Parent override has to return that property. CodeReference is typed as IComponentCode so the base can read Code. Clear and LoadByID, however, live on IComponent, so the base casts. I need to check that IStatusCode, IInspectionResult and IReviewResult all extend both interfaces, or that cast fails at run time. The order must stay the same: the parent check runs first, and a blank code returns the result of Clear() unchanged, as before.

Nothing outside this file should need to change for these rows. Their constructors, public properties and interfaces keep the same names and signatures, and the collections are untouched. CheckedComponent itself is shared with the type and code violation group links, so its contract for CheckBeforeSave and the key-property constructor is what I rely on.

Tests should cover each row kind separately. Adding or updating with a parent key of 1 or less returns the parent error and saves nothing. On the three coded rows, a blank or whitespace code clears the reference and saves. An unknown code fails with the exact "Invalid value for …" text carrying the right display name, and a valid code saves with the loaded key. On the fee and open-case rows, saving with a valid parent goes ahead without any code lookup.